The window displays the installed version through its own lookup, while the update check works out the installed version separately. The two could drift apart, so the shown version might differ from the one the update check compares against. Both should use one definition of the installed version.

Right now IsNewer reads the assembly version off UpdateService and trims it to major, minor and build before comparing it with the offered version. MainWindow does its own reflection on its assembly and formats the same three parts, falling back to "unknown" when the version is null. That makes two separate definitions of "installed version". They can disagree if the assemblies or the trimming ever diverge, and then the window would show one number while the update prompt decides on another.

I'll put a single internal InstalledVersion property on UpdateService that returns major.minor.build. IsNewer compares against it, and MainWindow's FormatInstalledVersion just prefixes "v". That means the window now reads UpdateService's assembly rather than its own, and the "unknown" fallback goes away because the service already uses the null-forgiving operator. This is probably fine if both are built into one assembly, but I still need to check that. A test should pin down that InstalledVersion has exactly three components, so a revision number never appears, and that IsNewer returns false for an offered version equal to it.